Several of our scalable controls, including ScalableLabel and its siblings in DalraBex.Mobile.Common, register their bindable properties under names like "FontSizeProperty" or "TextColorProperty" instead of the plain property names "FontSize" or "TextColor". As a result, property-change notifications and anything else that identifies these properties by name see the wrong string. Code that listens for "FontSize" or "BackgroundColor" on these controls probably never hears about the change. Each bindable property on these controls should report the same name as the property it backs, as Xamarin.Forms convention expects.

In ScalableLabel, each static BindableProperty is built with BindableProperty.Create, and the first argument is nameof applied to the field itself. For FontSizeProperty that yields the string "FontSizeProperty", not "FontSize". The same holds for HeightRequest, WidthRequest, TranslationX, TranslationY, FormattedText, BackgroundColor and TextColor. The propertyName argument becomes the BindableProperty's PropertyName, which is what PropertyChanged and PropertyChanging events carry. So any handler or binding that compares against the real property name gets a string with a stray "Property" suffix. The doc comment says these properties hold an unscaled value and feed a scaled one. I think the slip is simply that the field name was passed where the property name belongs.

The fix is to pass nameof of the property instead, for example nameof(FontSize) and nameof(TextColor). I prefer nameof over a string literal because it stays checked by the compiler if anything is renamed. The types, defaults and propertyChanged callbacks such as OnFontSizeChanged stay exactly as they are. Only the registered name changes.

The same pattern is repeated across the sibling controls: ScalableStandardButton, ScalableSimpleButton, DXCollectionView and ScalableCheckEdit. I fix them all together so the controls behave consistently. Any other control built from the same template still needs a look. I also need to search for code that currently matches on the old strings, such as "FontSizeProperty" in an OnPropertyChanged override or a PropertyChanged handler. That code would silently stop firing once the names are corrected.

XAML resolves bindable properties through the static field name, so markup using these controls should be unaffected. That is probably true, but it is worth confirming on a page or two. Because these controls seem to shadow base properties of the same name, I should also check whether any handler is confused by the base and derived properties now sharing a name.

A test should assert that each control's bindable properties report the plain name, for example that ScalableLabel.FontSizeProperty.PropertyName is "FontSize". It should also check that setting FontSize raises PropertyChanged with "FontSize".